When a Facebook post in the feed has more than three images, it is not handled correctly. The image count for that post is not respected, so later posts can get images that are not theirs. Posts with many images should show their first three images, and every later post should still line up with its own images.

The branches for building each Facebook_ItemViewModel depend on nImageNum. The last one only runs when nImageNum equals 3. It fills FacebookSix through FacebookEight from strFB[8][nCount1] through nCount1 + 2, then moves nCount1 forward by 3. A post with four or more images matches none of the branches. No item gets added for it and nCount1 does not move, so every following post reads image entries that belong to the skipped post. The fix is to turn that branch into a plain else, so it catches three or more. It still shows the first three images. It moves nCount1 forward by nImageNum, not by a fixed 3, so the extra images are skipped and the next post starts at its own first image. I could add separate branches for 4, 5 and so on, but the item only has three image slots, so that would only repeat the same code.

For edge cases, I still need to check how nImageNum is worked out and what branches come before this one. If it could ever be zero or negative, the new else would catch it and read images that are not there. A test should use a post with four or five images followed by another post. It should check that the first post shows its first three images and the next post shows its own.